On Mono, the roll value spinbox in each characteristic row of the creation screen shows up as a tiny, unusable box, and it also shares a table cell with the roll value label. The label and spinbox should be readable and usable in that column on Mono as well as on .NET.

Right now the constructor fetches _rollValueSpinbox via GetRollControl<NumericUpDown>() and leaves its AutoSize as it is. Under Mono, an auto-sized NumericUpDown is measured at 20x4 px, so the control basically disappears. The fix for that part is to turn AutoSize off, so the spinbox keeps a normal fixed size. The layout code also adds both _rollValueLabel and _rollValueSpinbox to controlsInLayout at column 1 of the same row. A table cell is only meant to hold one control, so the two probably overlap or one gets pushed out.

I'll wrap the label and spinbox in an auto-sizing FlowLayoutPanel anchored with AnchorStyles.None, so the pair stays centred, and put that single panel into column 1. Columns 0 and 2 stay the same. Presumably only one of the label and spinbox is visible at any time, and the flow panel copes with either case. A test, or a manual check on Mono, should show a spinbox with a sensible height and width. It should also show the label and spinbox together in the cell, with nothing overlapping.